The route slip batch record does not cover the days chosen for appointments in the huddle options. When a user asks for a range that reaches past today, the slips still use the wrong dates. The slip's start and end dates should match the chosen days.

Before the slip record is written, the builder sets startDate and endDate. Its two checks read m_filterOptions.TodaysAppointments. A value equal to Tomorrow moves the start to m_tomorrowDate, and any value above Today moves the end to m_tomorrowDate. The setting that holds the user's choice of days is UseAppointmentsFor, and TodaysAppointments is probably a separate filter. Reading the wrong field is the cause: the range ends up following a different option from the one the user picked.

The fix is to point both checks at UseAppointmentsFor. The comparison logic stays as it is, because it already handles all three cases. Tomorrow shifts both ends. Today leaves a one-day range on the huddle date. Other values above Today keep the start on the huddle date and extend the end. Other places in this file that still read TodaysAppointments for the day range need a look.

The test should run the batch with options that extend past today. It should check that the slip keeps DateStart at the report date (20240517) and moves DateEnd to the tomorrow date (20240521). A Tomorrow-only case would also be worth pinning down.